The simple profile (断面線) measurements can give circles and step heights, but there is no way to get roughness (Ra, Rz, RzJIS) over a whole profile line. Users want to pick a line and read its roughness, with the tilt removed and long waves split off as waviness. The cutoff should be settable either in μm or as a fraction of the line length. The result should measure itself again when the line's section data change, like the other simple profile results do. It also needs test coverage.

The profile filter code already does least-squares regression and Gaussian filtering, but only in place on int arrays run through a Calibration. That does not fit a simple profile line, which carries nm heights in SectionDataNm. The RzJIS getter also builds its own five-peak/five-valley average inline. I am pulling the maths out into double[] helpers: Regress, PassFilter taking a pitch in nm, and a shared ten-point height. The old int paths call into them, so the measured values there should stay the same. The new roughness result can then reuse exactly the same filters instead of copying them.

The result removes the tilt, low-passes to get the waviness, and takes the roughness as the rest. When CutoffRatio is not NaN it wins over Cutoff, and the cutoff used is that fraction of the line length. CutoffItem reports the cutoff in nm. Setting Cutoff or CutoffRatio measures again. The result subscribes to SectionDataNmChanged, and Dispose has to unsubscribe. If the section data are null or have fewer than two points, the result leaves its values alone. PassFilter returns the heights unchanged when the cutoff or pitch is not positive.

The test should use a 10 μm, 100 nm sine on a 3 nm-per-point tilt. An 80 μm cutoff keeps the wave as roughness. Ra should land near 2A/π, about 64, and Rz and RzJIS near 200. The waviness should stay near zero because the tilt has been removed. A ratio of 0.5 over the 99 μm line should give 49 500 nm. Replacing SectionDataNm with a flat line should bring Ra to zero, which proves the event wiring works. The test should end with Dispose.